The multi-month calendar misbehaves in three ways. Changing the calendar dimensions does not refresh what the grid shows. Setting a selection start highlights only one day instead of the range up to the existing selection end. Shrinking the calendar count can leave stale month calendars tracked. All three should behave correctly.

OnCalendarDimensionsChanged only calls UpdateCalendarDimension, which rebuilds the layout. Nothing then refreshes the displayed months or the selection, so the new calendars can show stale content until something else triggers a redraw. I'll follow it with UpdateCalendarDisplay(false, false). I still need to check what those two flags control, so that a dimension change doesn't move the display date or scroll unexpectedly. In the SelectionStart change handler, end is set to newValue, which is the start itself, so the range given to ApplyMultiSelect always collapses to one day. It should run to SelectionEnd and fall back to start when there is no end. The comment says the opposite and needs rewriting.

When calendars are removed, _Calendars.Remove(mc) only runs if _Grid.Children contains mc. A calendar that was tracked but never parented in the grid therefore stays in the list, and that throws off the later calendarCount > _Calendars.Count comparison. I'll make the removal unconditional. Tests should cover three things: changing dimensions redraws the months; setting a start with an existing end selects the whole span, and with no end selects one day; shrinking the dimensions leaves _Calendars matching the requested count.